Listing To Do lists and tasks through the Graph task operations only returns the first page of results. When a list holds more tasks than the service returns in one response, the rest are silently dropped, both from the task item listing and from the folder listing when it is called with a parent list id. That listing also returns entries with empty display names, because task titles never come through. Both calls should return every task in the list, in order, with its title, and should still report a Graph error as they do today.

Both methods send a single GET and work only with that one response. In GetTaskFolders, the root level calls the todo lists endpoint. With a parent folder id it calls that list's tasks endpoint. GetTaskItemsList calls the tasks endpoint for the effective list id. None of them reads `@odata.nextLink`, so anything past the first page is lost, and the caller gets no sign of it. The new test seeds eleven tasks into a list that held no tasks before. It expects every title back, in order, from both methods, so paging has to be real in both.

There is a second bug in GetTaskFolders. Under a parent id, it deserializes the tasks response as GraphTaskFolderResponse and reads `displayName`, but task objects carry `title`. DisplayName therefore comes back null for every entry. I will deserialize that branch as GraphTaskItemResponse and map `title` to DisplayName, the same type GetTaskItemsList already uses. The root branch keeps GraphTaskFolderResponse and `displayName`.

For paging, I will wrap the request in a loop that runs while the url is non-empty. After each successful page, I set url to the response's next link. Graph gives that link as an absolute URL, and `client.GetAsync` takes an absolute URL directly, so no rebasing is needed here. The RestSharp-based drive traversal elsewhere has to strip the base address because its client holds one. To read the link, both GraphTaskFolderResponse and GraphTaskItemResponse need a `nextLink` property mapped with `[JsonProperty("@odata.nextLink")]`, since the JSON name is not a valid C# identifier. I considered asking for a larger page with `$top` instead. The server still decides the page size and may cap it, so following the link is the only dependable way to get everything.

Edge cases. If deserialization yields null, `res?.nextLink` is null and the loop ends without throwing. If `value` is null on some page, nothing is added but the link is still honoured. On a non-success status, the code sets the error string in the existing "[Graph Error]: status - body" format, logs it with the same ids as now (297 and 369), and then breaks out of the loop. Without the break, url would never change and the loop would spin forever. Items gathered from earlier pages stay in the returned list, and the caller sees the error through the ref parameter. The existing startDateTime handling in GetTaskItemsList keeps its null checks and TryParse and just moves inside the loop.

Other parts of the codebase are being brought into line in the same way: the drive folder traversal follows `@odata.nextLink` and retries, and upload paths now record the exception message in Error. I should probably check whether other Graph listing calls in this class or nearby also stop at the first page. The constructor and the shared client setup do not need to change for this.

The test should pin several things. GetTaskItemsList returns all eleven created titles in order, which only works if every page is read. GetTaskFolders with the list id returns those same titles as DisplayName, which covers both paging and the title mapping. Root-level GetTaskFolders still finds the "Errands" list by id and name. The seeded default list still yields exactly one task, with its subject and parsed start time intact, so the loop does not duplicate or drop items on a single-page response.